The resource graph print test checks that Anna Berg's first-day bar meets the 100% line, but it inspects a fresh preview taken after the scale loop. That preview probably uses the 50% setting, not the 100% first page. The check should run against the 100% first page.

The test walks the scales 100 and then 50. For each one it sets `mDialog` and collects pages, asserting two pages at 100% and one at 50%. Afterwards it calls `Preview(main)[0]` again and scans that bitmap for the blue bar edge. By then the last settings left in place are those of the 50% pass, probably including the `mDialog` delegate. So the bar check likely runs on the squeezed single page rather than the 100% one the comment has in mind. It also depends on opening the preview one more time.

I'll declare `first` before the loop and set it with `first ?? pages[0]`. Because 100 comes first in the array, that keeps page one of the 100% pass. I could instead reset the scale to 100 and preview once more, but that repeats dialog handling the loop already does. The pixel scan from x = 0 at mid-height stays the same. The test should still pin down the 100%-line meeting on that page.